Eye redness, the lighter-arm ease-in and the walk/jog leg cycle are currently tied to unrelated timing values from the lighting and smoking sequences. Retuning how long lighting lasts or when the exhale happens quietly changes how pink the eyes get, how fast the arm rises and how fast the legs swing. Each of these should have its own fixed tuning, independent of the smoking timeline.

Right now the eye-white tint factor is stonedLevel multiplied by LightDuration. The lighter arm's ramp-in divides (lightT - 0.10) by FA, and the gait phase advances by speed times SmokeExhaleAt times dt. None of these are what those names mean. LightDuration is the length of the lighting action, and SmokeExhaleAt is a point on the smoking timeline. FA is an unclear name that I should look up before deciding anything. These three uses are coincidental reuse of whatever number happened to fit, so editing the smoking timeline shifts unrelated visuals. I'll give each its own literal: 1.15 for the tint gain, 0.30 seconds for the arm ramp-in, and 2.6 for the phase rate per unit of speed. The other LightDuration use, in the arm's ramp-out term, is genuinely about the lighting window, so it stays.

With a gain of 1.15, t saturates at 1 when stonedLevel reaches about 0.87. stonedLevel is clamped to 1.3, so the top of its range all shows full pink. The 0.02 skip threshold is unaffected. The arm weight now reaches full at lightT 0.40, before the smoothstep. I still need to check whether FA and SmokeExhaleAt have other callers that rely on their current values.

Tests should pin down three things. Changing LightDuration must leave the eye tint for a given level unchanged. The arm ik must hit 1 at lightT 0.40. The phase increment must equal speed × 2.6 × dt.